When a player claims a world boss reward the server refuses, the client shows a "There is no reward." popup. Pressing its OK only closes the clear window, so the popup lingers and the player stays in the boss zone. OK should close the popup and return the player to town, the same as the normal reward window's OK does.

Today CloseDelegate, the callback behind the no-reward popup, calls CNGUIMngr's CloseGUI("ClearWin") and nothing more. It never closes the popup, and it never leaves the world. So after a refused reward the popup stays up and the player stays in the boss zone. The reward window's OK already leaves for town, and the refused path should behave the same way. I'll have CloseDelegate first call CPopupManager's PopupClose, then close ClearWin. I'll only open the small loader and call FrmClient's OnWorldLeave when CurrentFrame is CFrameWorldBoss. That guard matters because this callback may probably be reached from other frames, and calling OnWorldLeave outside the boss frame would be wrong.

The test seeds a room and marks the owner as already rewarded in MemRewarded, so the server refuses. It then drives the fight, clicks the reward button and clicks the popup's OK. It should check that the popup screen shows "There is no reward." with no WorldBossRewardWin. It should check that the town screen shows MainTopRightWin with no PopupWin and gold still at 1,000. It should also check that the owner's zone code is the town zone.